Stepping through a schedule goes wrong in two places. When a waiting transaction is resumed, the code decides between granting a shared or an exclusive lock by reading a lock entry that does not belong to that transaction, so it can get the wrong lock or none. Also, once the last row has run, every further Execute click runs that row again and redraws it. I want resumed transactions to get the lock matching their own pending request. After the last row, further clicks should do nothing to the schedule, in both the normal and tree-lock execute handlers.

Both execute handlers, OnButtonExecuteClick and OnButtonExecuteTreeLockProtocolClick, resume a transaction whose WaitStatus is true. They decide what to grant by reading VarsDP[j].LockedBy[k]. A value of 0 leads to LockVarDP with "S" and draws "S" markers. A value of 2 leads to "X". Any other value clears WaitStatus and grants nothing. The transaction being resumed is lastTransaction, and every other step in these branches is keyed on it: LockVarDP, TXtable[lastTransaction].LockedVars and lockedVarsPoint[lastTransaction]. It is unclear what k holds at this point. Whatever it is, it is not the resumed transaction, so the S/X choice reads someone else's entry. That entry can send a waiter that wants S down the X path. It can also land on a value that is neither 0 nor 2, which silently drops the request.

The fix is to index LockedBy by lastTransaction in all four comparisons across the two handlers. I also update the trailing "end if" comments so they match. I'm not changing how LockVarDP is called or where markers are drawn. The case where nothing is granted also stays as it is: WaitStatus is still cleared even when the value matches neither 0 nor 2. The same wrong-index pattern appears in the other execute paths (the checks using LockedBy[p], LockedBy[g] and LockedBy[var2]). Those get the same correction so every resume path reads the waiter's own entry.

The second problem is how the row position advances. The position is incremented only while actualPositionOfExecute < tLen-1, so it stops at the last row. Every later click then runs that row again and recolours it, because the colouring code indexes TXexecuteLines[actualPositionOfExecute] without any check. The comment justified the cap as a way to keep the index in range. The cost is that the last step repeats.

Instead, I let the position advance while it is below tLen, so after the last row it rests at tLen. The range concern then moves to where the array is actually touched. I wrap both colour updates in an actualPositionOfExecute < tLen check: the previous row back to Lavender and the current row to LightSteelBlue. The previous-row update keeps its existing > 0 check. With this guard, TXexecuteLines is never read past tLen-1. An empty schedule, if tLen can be 0, also no longer touches the array. The scheduler loop above probably already stops when the position reaches tLen, since the new comment depends on later clicks running no row. I need to check that loop to confirm the last row really is not re-executed. The other execute path has the same cap on maxDPlength - 1, and it gets the same treatment.

One visible effect is that after the final step the last row stays LightSteelBlue, because nothing recolours it once the position sits at tLen. That looks acceptable, since it marks where execution ended. A reset or new-schedule path needs to set actualPositionOfExecute back to 0, or a fresh run will start past the end. I should check that this happens wherever the schedule is reloaded.

Tests should pin down three things. First, a schedule where a transaction blocks on a variable and is later resumed: the resumed lock should be S or X according to that transaction's own LockedBy entry, and the markers should be drawn in its own lockedVarsPoint row. Second, clicking Execute several times past the end: the last operation should not be applied a second time, the lock table should not change, and no index error should occur. Third, the row colouring after each step, including the first row and the final row.